Point values that are rendered as text do not show whether a sample lies under the detection limit, above the linearity limit, or outside the reportable range. The graphs already mark these points, so text output and graphs disagree. The wanted outcome is text values that carry the same status marks the graphs use. Where the user has switched off showing a status, a short status code should appear in place of the number.

Today the point gives its value as text only through FormattedValue(decimals). That method knows nothing of SampleStatus, so a point under the detection limit reads exactly like a valid measurement. The graph code (CEGraphics) already marks points by status: '*' under the detection limit, '>' above the linearity limit, and '^', 'v', 'w' for above, below and outside the reportable range. I add an overload that takes a markStatus flag and leave the existing method alone, so callers that want the plain number are not affected. When the flag is false, or the status is measurement_OK or some status not in the list, it returns exactly the old text. Otherwise it puts the mark in front. If the matching Show option (ShowUnderDetectionLimit, ShowAboveLinearityInterval, ShowOutsideReportableRange) is off, it writes "DL", "LL" or "RR" after the mark in place of the number.

The three reportable-range statuses all use the single ShowOutsideReportableRange flag and the code "RR". Only the mark tells them apart. Callers in other files, probably tables or exports, still need to be switched to the new overload. Tests should check each status with show on and off, for example "*1.23" and "*DL". They should also check that markStatus false gives the unmarked value even for a flagged point.